The language numbering used by the page writers is spelled out in several separate places. The output-language indexes live on ProcessingThreadClass. GEDCOMConstants re-exports them under the same names. The token/language enum repeats them as bare numbers 0 to 13 with a hard-coded count of 14. OutputType likewise repeats the page-kind numbers that already exist in GEDCOMConstants.

If a language is added or reordered, or a page kind renumbered, these copies can fall out of step without any compiler error. Each number should have a single source so the copies cannot drift.

Today ProcessingThreadClass owns the output-language indexes that ProducePages switches on. GEDCOMConstants carries a second set of public constants, ENGLISH through CANADIAN, each just aliasing the ProcessingThreadClass member of the same name. The enum that holds enumTMUNKNOWN and enumEntriesInTokenArray then lists enumIndexLanguageEnglish through enumIndexLanguageCanadian as the literals 0 to 13, and sets enumEntriesInLanguageArray to the literal 14. OutputType numbers FAMILY_TYPE, DESCENDENCY_TYPE, PEDIGREE_TYPE and NOTES_TYPE as 1 to 4. GEDCOMConstants already has DIRECTORY_MAIN = 1 and DIRECTORY_DESC = 2 for the page kinds that MakeIndex, MakeSurname and HTMLAlphabet use, plus DIRECTORY_PEDIGREE and DIRECTORY_NOTES.

The problem is duplication. The aliases are at least tied to ProcessingThreadClass. The enum literals and the OutputType literals match only by coincidence of typing. Nothing stops someone from inserting a language in ProcessingThreadClass and leaving the array indexes and count one off.

I could keep the GEDCOMConstants aliases and point the enum at them. But that keeps a middle layer with no purpose. So I will drop the aliases altogether and tie each enumIndexLanguage member directly to the matching ProcessingThreadClass constant. enumEntriesInLanguageArray will come from ProcessingThreadClass.NUMBER_OF_LANGUAGES. I still need to confirm that constant exists there and equals 14, or add it.

For OutputType, I will assign each member from the GEDCOMConstants directory constant, since those are the page-kind numbers the writers already use. I have to check that DIRECTORY_PEDIGREE and DIRECTORY_NOTES really are 3 and 4. If they are not, OutputType values shift, and any code that stores or compares them as integers changes behaviour.

C# accepts const int expressions as enum initializers, so the compiler will enforce all of this. Duplicate underlying values in the big enum are already normal there; enumDescendencyIndex0 and enumIndexLanguageEnglish are both 0. I should make sure none of the ProcessingThreadClass constants are themselves defined in terms of these enums, which would create a circular constant definition. The class summary also needs updating. It currently describes the language members and the value-times-1000 offset, and after the change only the TXT string-table ids remain to describe.

Removing the aliases breaks every reference to GEDCOMConstants.ENGLISH and its siblings, so I need to search the project for all of them. The ProducePages switch is one: its cases become bare ENGLISH, FRENCH and so on. That only compiles if the enclosing class can see the ProcessingThreadClass constants without a prefix, probably because the switch lives in or derives from that class. That needs checking, and any other user outside that scope needs the ProcessingThreadClass prefix instead. The switch's offsets and status strings stay as they are.

A test should pin down the relationships rather than the literals. Each enumIndexLanguage member cast to int should equal its ProcessingThreadClass counterpart. enumEntriesInLanguageArray should equal NUMBER_OF_LANGUAGES, and every language index should be below it. Each OutputType member should equal its DIRECTORY_* constant. For compatibility, it is worth also asserting that English is still 0, Canadian still 13, and OutputType still 1 through 4, so a silent renumbering is caught.